The PST export code for "OST/PST" sources holds the destination PST path in a local variable named `str64`. That name says nothing about what the value is. It suggests something 64-bit or base64, when it is really the full path of the PST file being created. The same path is passed into the split logic and into the recursive subfolder export, so a wrong impression of it spreads through the method. I want this variable, and the similarly opaque path variables in the other export routines, to have names that say they hold a file or folder path. Behaviour must not change.

In the OST/PST branch, the code opens the source with `PersonalStorage.FromFile`. It builds the destination path through `funToMakeDirAcceptable` from `subDirectoryPath`, the node text and ".pst", and stores it in `str64`. If that path is longer than 260 characters and lacks the `\\?\` prefix, the code adds the prefix. It then assigns the path to `m_LastCreatedPST` and creates a Unicode PST there. The same `str64` is used three more times: as the source for the default display name through `Path.GetFileNameWithoutExtension`, as the input to `FunToReturnAcceptedPath` when a new split part is created, and as an argument to `ExportSubPstToPST`. The name hides all of this, so readers have to trace the variable back to learn it is a path.

I'm renaming it to `strPstPath` and touching nothing else. I considered folding the prefix check into a helper, since another routine repeats it with a combined condition. I decided against that here because it would mix a behaviour-adjacent refactor into what should be a pure rename. Each use is a local reference inside one method, so the rename is mechanical. I need to catch every occurrence, including the `Contains` check and the prefix concatenation inside the length guard, or the build breaks. There is no edge-case shift: the 260-character threshold, the prefix logic and the Unicode format all stay as they are.

The same cleanup covers the sibling export routines. In the per-format exports, `urefr` and `dessendnew` become `strFilePath`. In the folder-building loop, `strB2` becomes `strFolderPath`. These renames are all local as well. No test should observe any difference. The existing export runs, including long-path PST creation and splitting, should produce the same file names and display names as before. A quick check that a long destination path still receives the `\\?\` prefix is worth keeping.